SetMessage is supposed to replace the message of the exception passed to it. For any derived exception type, such as ArgumentException or a custom exception, the call currently does nothing, and the old message stays. It should work for every exception type.

SetMessage currently looks up "_message" with exception.GetType().GetField and BindingFlags.Instance | NonPublic. That field is private to System.Exception. Reflection does not return private fields that a base type declares when the lookup starts on a derived type. So for anything other than a plain Exception, messageFieldInfo is null. The null check then skips quietly and the message never changes. The doc comment even admits this failure. Adding FlattenHierarchy would not help, because that flag only covers static members. The other option is to walk BaseType until the field turns up, but that is more work for no gain, since the field always lives on System.Exception.

The simplest fix is to look the field up on typeof(Exception) directly. The FieldInfo is valid for every derived instance, and SetValue works on it. I keep the null check in case a runtime names the field differently. I also rewrite the summary so it describes the new behaviour. A test should call SetMessage on a derived exception, such as InvalidOperationException or a custom subclass, and assert that Message returns the new text. Note that a subclass that overrides Message would still report its own value.